In ScriptToCustomDataPart, two helpers are called through the opaque names `bh` and `bt`. Nobody reading the function-chain dispatch can tell what those calls do without jumping to them. They should get descriptive names so the dispatch reads clearly and is easier to maintain, with behaviour unchanged.

Right now the dispatch loop calls `bh(runtime, text, elem)` when `fnName` starts with "fSelectLine". After the chain it calls `bt(runtime, last, count, lcid, functions, text)`. Per the existing comment, that call runs after the chain, and it also runs alone when the value starts with a double quote. The names say nothing. From the call sites, the first probably prints selected text lines and the second probably prints the final function text. I'll rename them `printTextLines` and `printFunctionText`, keeping the parameters and argument order exactly as they are.

This is purely a rename, so only the declarations and every call site need updating. The declarations are elsewhere in the class, possibly in another part of this partial class, and there may be other callers or references by name. I still need to search the project for both old identifiers. No new test logic is needed. The existing tests for the fSelectLine branch and the post-chain output should still pass once it compiles.